Several event handlers in the covered-strategy form use short or unclear local names (v, i, c, C, P, conp) and a static rotatable label field called just lbl. That makes the exit-time rollover, strategy release, and profit/loss initialisation logic hard to read and review. It should be easier to see what each value means: the picked time versus the rollover point, the covered code, the call and put strikes, the code parts, and which label is the width-toggle arrow. Nothing the user sees or any saved data should change. Only readability should improve.

The handlers here work, but their names hide what they do. In dtExitTime_ValueChanged, v is today's date combined with the picker's time of day, and i is today at initalHour with minutes and seconds zeroed. initalExitTime becomes v plus one day when v is strictly earlier than i, and v otherwise. In the release handler, c holds the trimmed CoveredCode from coveredStrategyList and goes into the ExecuteStatus record. In lbInitP_Click and lbInitL_Click, C and P hold the strike parsed from field 1 of four-part, dot-separated contract codes whose last field is "C" or "P", and conp is the split array. The rotatable arrow that toggles tcViewer width is the static field lbl.

The problem is not behaviour. A reader has to rebuild the meaning of every one-letter name from context. The i in the exit-time handler is especially confusing because i is also the usual loop counter in the same class. I will rename v to pickedTime and i to rolloverTime. c becomes coveredCode, and C and P become callStrike and putStrike. conp becomes codeParts in both loops of both init handlers. lbl becomes lbResizeWidth, which matches its Click handler lbResizeWidth_Click and the naming of other controls such as lbInitP and txProfit. In both init handlers I will also drop the ToString() call on txProfit.Text and txLoss.Text. Text is already a string, so int.Parse gets the same input.

I am keeping this as a pure rename. I could fold the two near-identical strike-scanning loops of lbInitP_Click and lbInitL_Click into a shared helper, since the code clearly invites that. But that would change structure at the same time as names and make the review harder. A reader should be able to check every line as a one-to-one substitution. The ternary colour chains for lbResizeWidth.BackColor also stay as they are, just with the new field name.

lbl is declared in the form's other partial file, where it is created, sized, wired to lbResizeWidth_Click and added to plExecute. That declaration and every use there have to be renamed together, or the build breaks. A field named lbResizeWidth next to a method named lbResizeWidth_Click is legal in C#, because the identifiers differ. I also need to check that no designer-generated control already uses the name lbResizeWidth. The same cleanup sensibly covers other handlers in the project with similar names, for example chk_call, codeLIst and the tpResponse size fields, so the naming is consistent across the form.

For the rollover logic, the comparison must stay strictly less-than, so that a picked time exactly at initalHour:00:00 still counts as today. The scan loops must keep assigning on every matching row, so the final values of callStrike, putStrike and coveredCode match what C, P and c held before. The "side > 0 && callStrike != 0" and "side < 0 && putStrike != 0" guards carry over unchanged, so a missing strike still adds nothing to profitAdj.

Tests should pin down that nothing moved. With initalHour 8, picking 05:00 gives 05:00 tomorrow, 13:45 stays today, and exactly 08:00 stays today. For the init handlers, a four-part call code with strike 17000 and a long futures leg at 16900 should still add 1000 to profitAdj. txProfit and txLoss should parse to the same SetupProfit and SetupLoss values. The width toggle should still rotate the arrow between 270 and 90 and move it between (301, 20) and (295, 21). Beyond that, a clean compile of the whole project is the main check that the field rename reached every reference.